On the evolve result screen, when a stat's post-evolution value exceeds DEVIL_PARAMETER_MAX, the normal increase gauge is filled from a truncated copy of the pre-evolution value. It should use the exact value so this segment lines up with the rest of the stat gauge.

In the branch where inc_aft exceeds DEVIL_PARAMETER_MAX, imgCharaStatsIncGauge[i] gets (DEVIL_PARAMETER_MAX - (int)inc_bef) / DEVIL_PARAMETER_MAX, clamped to 0.011f–1.0f. The overflow part is drawn separately on imgCharaStatsIncGaugeEx[i]. The (int) cast drops any fractional part of inc_bef before the subtraction. DEVIL_PARAMETER_MAX is probably a float, since the code casts it to int for val, so the division is already floating point and the cast buys nothing. If inc_bef carries a fraction, the fill ends up slightly larger than the real gap to the max, so it probably won't line up exactly with the gauge drawn from the untruncated value.

My fix is to drop the cast and subtract inc_bef directly. I'm not adding a cast elsewhere, and I'm leaving the Clamp bounds and the overflow calculation alone. I still need to check the declared type of inc_bef. If it is already an int, the change only removes a redundant cast. A sibling file drops a similar (int) cast on rarity inside Mathf.Clamp, so that one needs the same type check. A test should use a fractional inc_bef with inc_aft above the max and assert fillAmount equals the unclamped ratio. It should also confirm the 0.011f floor still applies when inc_bef reaches or exceeds the max.